When an SSH connection attempt fails because another user is already logged in, or for an unknown reason, closing the window that was passed in can fail or throw. The window should close reliably in these failure cases, whichever thread reports the result.

In the failure handling for ConnectFailedResultEnum.AlreadyLogined and ConnectFailedResultEnum.Unknow, the code clears IsSsh1. Then, when obj is non-null and IsSsh is set, it casts obj to Window and calls Close directly. This handler probably runs on a background or callback thread, not the UI thread. Closing a WPF Window from another thread raises a cross-thread InvalidOperationException. So the window stays open, or the failure path crashes, instead of closing cleanly.

I plan to marshal only the Close call onto the UI thread with Application.Current.Dispatcher.Invoke. The other branch, which calls WaitingBox.ShowResource and ShowResult, stays as it is. Using Invoke rather than BeginInvoke keeps the close synchronous, which matches the current ordering with the code that follows. Both cases get the same fix. Other result cases in this switch that touch the window may need the same look.

A test should report each failure result from a non-UI thread with IsSsh true. It should check that the window closes without an exception.